When history runs are imported during a vendor migration, several runs can come from the same source. The run-storing helper's flag for this is hard to read at call sites, and the lazy shared-style expression is ambiguous to readers. Both should state their intent plainly, with no change in behaviour.

In the field-creation loop, the style is picked with `binding.Style ?? createdStyle ??= CreateImportStyle(project, input)`. The comment says one import style is created lazily and shared by every new field that has no style of its own. That only holds if the `??=` binds to `createdStyle` alone. Mixing `??` and `??=` without parentheses makes readers work out precedence. I'll wrap the `??=` in parentheses so the grouping matches the comment. Bindings with a style then never touch `createdStyle`, and the first style-less binding creates the shared style.

The history import calls `StoreImportedResultRun` with `allowRepeated: true`. That name describes an exception rather than the rule. I'm recasting the parameter as `exclusiveSource` in the helper and inverting it, so this call site passes `false`. The helper's body and every other caller still need a look so each one flips its argument correctly. A test should check that importing several runs from one source still stores each run and returns one `runId` per run. Another test should check that fields without a style share a single created style.